Text measurement gets the wrong size when more than one font is used. The first non-null font name asked for gets cached, and every later request reuses that typeface, even one naming a different font. Measurements for other fonts are then silently computed with the wrong face. Each font name should be measured with its own typeface, and each should still load only once.

Today MeasureTextSize builds a TextView and sets its Typeface through GetTypeface. That helper returns Typeface.Default for a null name. For any other name it returns a single static textTypeface, which is filled on first use and never checked against the name. The comment beside it already admits the flaw: once one font is loaded, every other font name gets that first typeface. The fix is to key the cache by font name, so a static Dictionary<string, Typeface> replaces the single field. I look the name up with TryGetValue. On a miss I create the face with Typeface.Create and store it under that name.

A null name still returns Typeface.Default before any dictionary lookup, which matters because Dictionary throws on a null key. The dictionary is not thread-safe. If measuring can happen off the UI thread, that still needs a look. The comment in MeasureTextSize should describe the new caching. A test should measure the same text with two different font names and show that the second is not measured with the first font's face. It should also check that a repeated name reuses its cached typeface.